The sale invoice repository service still refers to the old transaction-type enum, which no longer fits now that the inventory entity models sit under the POS model namespace. It should use the relocated model and keep writing the same sale transaction type on every ledger row.

Today the service's transaction-type property returns (int)InventoryTransactionType.SaleFacture. The comment beside it says this value is stored as an int on every ledger row written for sale invoices. The legacy inventory entity models now live in Zennenex.POS.Model.LegacyInventory.EntityModels, and the enum there is InventoryTransactionTypes. So I import that namespace and point the property at InventoryTransactionTypes.SaleFacture. This matches what the sibling purchase, cost, exit and opening-stock services get. I also drop the Zennenex.Infrastructure.Exception import, which this file probably no longer uses.

The risk is the stored integer, not the name. Other members change names in the new enum, for example BackFromPurchase becomes ReturnPurchaseFacture and ItemBaseAvailablity becomes BaseAvailablity. So I still need to check that SaleFacture in the new enum has the same numeric value as before. If it differs, existing and new sale rows would be classified differently. A test should pin the integer this property returns to the old sale value.